When the battle scene builds a supporter's status and no supporter info is available, it crashes. The method dereferences the supporter info object to fill fields such as card level, player name and friend flag before the existing null check further down. Building the status with missing info should not crash. It should leave those fields at their defaults so the battle can continue.

Right now the method creates a new SupporterStatus and at once copies about a dozen fields from info: card_exp, leader_card_id, card_level, player_grade, friend_flag, last_login_date, player_name, player_id, point and others. A comment even says these reads happen before the null check. Only after that does the code test info != null and go on to build more data. So a null info throws a null reference on the first field access, and the later guard never gets a chance to run. The fix is to wrap those assignments in the same info != null guard. With null input, the status then keeps whatever defaults SupporterStatus has.

I could instead move the assignments into the existing guarded block below. But that block's contents probably depend on ordering I shouldn't disturb, so a separate guard is the smaller, clearer change. I'll update the comment to match. Callers that read fields like Name or CardId from a status built without info will now get defaults instead of a crash, which probably still needs a look. A test should pass null info and check that no exception is thrown and the fields stay at their defaults. It should also pass real info and check that every field is still copied.